The demo solution names the Orders controller's silver business entity "OrdersSbe", while its business entity and controller are both "Orders". The editor and the dependency tree therefore show an inconsistent name. It should simply be called "Orders", matching the rest.

Today the editor test finds the controller's silver business entity by asking `ISilverBusinessEntityEditService.GetList` for the one named "OrdersSbe". It then checks that this is the same instance as `controller.SilverBusinessEntity`, whose business entity is "Orders" and whose list is "OrdersList". The "Sbe" suffix is the odd one out, and it also leaks into the first node of the dependency tree. The fix belongs in the demo solution data, so the entity itself is named "Orders". Special-casing the name in the lookup or in the display would only hide it.

Renaming means anything that refers to the entity by name must follow, probably including the Orders controller's reference to it. That still needs a look. The Oledb dependency test's expectation for `tree.Dependencies[0].Name` changes to "Orders" as well. One edge case matters: the test uses `Single(x => x.Name == "Orders")`, so exactly one silver business entity in the list may carry that name. A business entity sharing the name is fine, since it comes from a different service. The test should pin down that the controller resolves to that single renamed instance, that its business entity is still "Orders", and that its list is still "OrdersList".